The cascade-delete commands cast each child item to its interface type before passing it to that child's delete command. The casts add nothing and only clutter the code. I want them gone from every cascade-delete command, leaving each delete order and transaction unchanged.

Here, inside the `DesignCircuitBreakers.ForEach` anonymous delegate, each `DesignCircuitBreaker` is cast to `IDesignCircuitBreaker` before being handed to `DeleteDesignCircuitBreakerCommand`. Every breaker delete still shares the caller's connection and `dbTransaction`, and the parent delete runs after the loop. The cast is probably redundant: if `DesignCircuitBreaker` implements `IDesignCircuitBreaker`, the conversion is implicit and the constructor accepts the item directly. The same pattern recurs across the sibling delete commands (heaters, circuits, breakers, pipe types, insulation and so on), so I am removing it everywhere for consistency.

I am only dropping the cast. I am not converting this anonymous delegate into a lambda like its neighbours, so that this stays a behaviour-neutral cleanup. The edge case is a command whose constructor has overloads, where removing a cast could change which one is chosen. That still needs a look, and compilation will catch any type that does not implement the interface. For tests, existing cascade-delete coverage should pin down that breakers are still removed before their DesignCircuit, within the same transaction.